The shared types for building a REST request, holding its response and returning an operation result have opaque one-glyph names. They appear at call sites across the codebase, including this import's request setup and paging loop. Those call sites should read clearly without changing behavior.

In this file the import builds its request with 꽀.꽲.EMethod.POST. Inside the page loop it holds each reply in a 꽀.꽊 variable returned by request.꽋. Nothing in that code says which type is the request and which is the response, so checking the "missing response or non-200 aborts" logic means jumping to the declarations. I want the request type named RequisicaoRestServico, the response type RespostaRestServico and the result type ResultadoOperacao. A using-alias per file would read better locally, but the declarations would stay opaque and each file could drift to its own alias, so renaming the types once is cleaner.

The rename must reach every use: nested enum access like EMethod, casts and `is` patterns on the response type, fully qualified global:: references, return types and constructors of the result type, and comments that cite the old names. This file only needs its two references updated. The loop logic and the request settings stay as they are. The real check is a clean build, plus confirming that paging and the error handling around the response behave as before.